Two numerical routines in MathEx give wrong answers. The Jacobi elliptic functions return cn and dn values that do not match the standard identities when the modulus is handled through its reciprocal. The root finder's interpolation step also lands in the wrong place, so it converges badly or not at all. Both should give correct results.

In SnCnDn, one branch maps the modulus to its reciprocal: it evaluates at u·k with modulus 1/k and scales sn by 1/k. That part is right. Under the reciprocal-modulus transformation, though, cn(u,k) equals dn(ku,1/k) and dn(u,k) equals cn(ku,1/k). The code passes temp.Cn and temp.Dn through unchanged, so cn and dn come back swapped. The fix is to swap them when building JacobiValues. I leave the sn scaling alone. A test should check sn²+cn²=1 and dn²+k²sn²=1 for a modulus above one, since the swapped values break the second identity.

In the root finder's loop, the inverse quadratic interpolation term divides by (fa−fb)/(fa−fc) and similar. The Lagrange form needs the product (fa−fb)(fa−fc) in each denominator. The quotient makes x0 meaningless, so the method leans on bisection or the secant fallback, or drifts off. The guard still requires fa≠fc and fb≠fc, which keeps the products nonzero as long as fa≠fb. A test should find a known root, such as x³−2x−5, to full tolerance within a small number of iterations.